When the host is driven by scripted input lines, one line whose handler throws an exception ends the whole loop, and the game run ends with it. Unity logs such an exception and keeps running, and the host should behave the same way. Then a single bad or failing command no longer ends a scripted session.

The loop runs while the application is not quitting, and until the input is completed and the wait time has passed. Once the wait is over, it takes the next line and passes it to HandleLine together with the elapsed clock time. HandleLine's return value becomes the new waitUntil. Then the loop calls Engine.RunFrame with the time since the last frame. Nothing catches an exception from HandleLine, so it leaves the loop and the host stops. In Unity, an exception thrown in an input handler is logged and the frame continues.

I wrap only the HandleLine call in a try/catch and send the exception to UnityEngine.Debug.LogError. If I wrapped the whole loop body instead, I could hide real engine failures in RunFrame. When a line throws, waitUntil keeps its old value, so the next line is handled right away, which seems right. A test should feed a line that throws, then a valid one, and check that the error is logged and the later line still runs.